On the create-question page, removing a picture and then submitting goes wrong in two ways. After a removal, the picture grid does not reliably show the remaining pictures in their added order in consecutive cells. And when a submit fails, a second try does not come out clean: the draft may be lost, or the tags may be sent twice. Removing a picture should leave exactly the other pictures, in order and packed into cells. A failed submit should show the failure message and keep the draft, so that a corrected resubmit stores the question with each tag once and only the kept pictures.

When a picture is removed, the page walks the views that come after the selected one and moves each back by one cell. It does this by removing the child at i and adding it again at the end with its new column and row. It then drops the child at index Bilds.Count as a leftover. Moving children to the end while the loop is still indexing into the same collection is hard to keep straight. The child dropped at Bilds.Count is probably not the removed picture's view at all. My fix is to leave the child order alone: set each following view's row and column in place, then remove the child at selectedImageNo. That child is the one whose picture left Bilds, and the remaining children stay in step with Bilds.

Submission has two retry problems. Tags are appended to TheQuestion.QuestionTags on every submit, so a second submit after a failure adds them again. I will clear that list before refilling it from the page's QuestionTags. The result of CreateQuestion is also assigned straight to mvvm.TheQuestion. The existing comment expects null on failure, but a failure probably surfaces as an exception, which leaves the page without its failure path. A null result would also wipe out the draft. So I will catch the failure into a local created, keep the old TheQuestion when created is null, and make both the photo upload and the failure alert depend on created rather than on TheQuestion.

The test adds four pictures, taps the first cell, and removes it. It checks that the grid's image files are the last three and that their columns are 0, 1 and 2. It then submits with whitespace-only text and expects the failure alert. After fixing the text it resubmits and checks that the stored question has exactly one "Visa" tag. It also checks that the stored file assets hold the three kept pictures' bytes, in order.